The debug menu's teleport handlers are hard to read because their local variable names are misleading. In the dungeon-move handler the floor text is held in a misspelled variable (dfloar). In the dimension-move handler the typed level is stored under names that suggest a dungeon number, even though it is the level passed to goIjigen. I want these locals renamed so they say what they hold. Behaviour must stay the same: same UI paths, same validation, same error sound and same call arguments.

In movedungeon, each of the four input fields is read from its Text component under Canvas/background and lower-cased. The function then checks for empty strings and parses each value with int.TryParse. The floor value sits in a local named dfloar, a misspelling of "floor" that comes from the DungeonFloar object name. movedimention reads Canvas/background/DimentionLevel/Text into a local called dNo, parses it into an int called dungeonNo, and calls gmscript.goIjigen(dungeonNo, 2). The comment already says the DimentionLevel integer is goIjigen's first argument. So the name dungeonNo is plainly wrong there, and it is easy to mix up with the real dungeonNo in movedungeon.

I'll rename only the locals: dfloar becomes dfloor, and in movedimention dNo becomes dLevel and dungeonNo becomes level. I'm keeping the FindChild path strings "DungeonFloar" and "DimentionLevel" exactly as they are. They have to match the object names in the scene or prefab, and changing them would break the lookup at runtime. Renaming the hierarchy objects too would be a bigger, riskier change for no gain here. The method names movedimention and movedungeon stay as well, because they are probably wired to button handlers elsewhere and I'd need to check before touching them.

Every use of each renamed local has to change together: the empty check, the TryParse input and out arguments and the goIjigen call. If one is missed, the code either fails to compile or silently reads the wrong variable. Nothing changes in behaviour. Empty or non-numeric input still plays "ng" and returns, and valid input still reaches goIjigen(level, 2) followed by Destroy(gameObject). A check is only needed to confirm that both debug buttons still teleport and still reject bad input.